Uninstalling doesn't fully clean up in two cases. When the install folder path has non-ASCII characters, the leftover files and folders stay on disk. When the user leaves the final "uninstall complete" message open for more than a moment, the program files also survive. Uninstall should remove everything it is meant to, whatever the install path contains and however long the message stays on screen. Kept data should still be kept when purging isn't requested.

The uninstaller builds a temporary .cmd script. The script waits roughly two seconds using "ping 127.0.0.1 -n 3". It then removes the `_internal` folder, TerraCommercial.exe and, if `purgeData` is set, the data folder. After that it runs a plain rmdir on the install folder, so a kept data folder survives, and finally deletes itself through "%~f0". Today `Process.Start(psi)` runs before the optional MessageBox. The two-second countdown therefore starts while this process is still alive and showing the dialog. If the user takes longer than that to click OK, the script tries to delete a running exe, fails, and the install folder stays behind. The fix is to start the script only after the message is dismissed, or straight away in silent mode, just before returning 0. The ping delay then only has to cover process exit.

For non-ASCII paths, the script is, I believe, written as UTF-8. cmd parses it in the console's OEM code page, so the `exeDir` strings get mangled and none of the `if exist` checks match. Writing the script in the OEM code page would lose characters that page can't represent. Putting "chcp 65001 >nul" right after "@echo off" makes cmd read the remaining lines as UTF-8, and every path appears after it. I still need to check how the file is written. A UTF-8 BOM would corrupt the "@echo off" line, so the writer must not emit one.

To test this, install under a folder whose name has accented or CJK characters and uninstall with and without purging. Confirm everything except a kept data folder is removed. Then keep the completion dialog open for a while before closing it, and confirm the removal still happens.